The barcode encoders do not share a vocabulary for their common operations. One encoder says GetInputValue/SetInputValue and GenerateBarcode. Another says GetText/SetText and Encode. A third says GetData/SetData. Anyone working across symbologies has to learn each class's private dialect for "the data to encode" and "build the symbol." Each encoder should instead expose the same accessor names for the barcode's data and the same name for the symbol-building step. The add-on encoder should follow that naming with its behaviour unchanged.

AddOnBarcodeEncoder overrides GetInputValue and SetInputValue. The getter only forwards to the base. The setter checks _inputValue against a set of resource patterns, forwards the value to the base on a match, and throws BarcodeException(11000) otherwise. GenerateBarcode rebuilds the string with a leading prefix and a computed check character, pushes that into the base, and calls the base generator. If GetUseChecksum is true it then wraps the stored value in delimiters and sets the caption, passing the value through Code39Utilities.ToDisplayText when _checkDigitInCaption is set. None of this logic is wrong; the problem is only that the names differ from sibling encoders that do the same thing.

The other encoders in this family are being moved to GetBarcodeData/SetBarcodeData for the data and BuildSymbol for construction. BarcodeBase probably declares those names now, so the overrides here have to follow or they will stop compiling. I'll rename the three overrides and every base.* call inside them. Keeping the old names as wrappers would only keep the split vocabulary alive. The ordering matters and must stay exactly as it is: the base builds the bars before the delimiters are added, so the delimiters change only the stored data and caption, not the bars.

Other callers of the old names elsewhere still need a look. A test should pin four things. Valid input round-trips through SetBarcodeData/GetBarcodeData. Invalid input still throws error 11000. The caption after BuildSymbol is unchanged with checksum on and off. The _checkDigitInCaption toggle still switches between the display-text form and the raw delimited value.